Unlocking a key through a challenge makes the key-management service run its own interactive directory sign-in, apart from the app's normal sign-in. Users can be prompted again even when already signed in. Logging out of the key server also clears every cached account straight from the shared client, behind the app's back. The key-server sign-in and sign-out should go through the app's own directory sign-in, still using the scopes the challenge names, so that sign-in behaves the same everywhere in the app.

Right now KeyManagementService takes an IPublicClientApplication and, in Login, always calls AcquireTokenInteractive with the challenge's scopes. It then puts the resulting AccessToken into a Bearer header on an HttpClient aimed at kmsApiUrl and builds the Refit IKeyManagementFunctions client from it. Logout nulls the functions client, then walks GetAccountsAsync and calls RemoveAsync on each account. The service talks to the auth library directly, so whatever the app's sign-in layer does around token acquisition and account handling is skipped here. That probably includes reusing a cached token before prompting.

I'll inject IAzureADService instead and have Login await its Login(scopes), which returns the access token string. The header and Refit setup stay as they are. Logout still clears KeyManagementFunctions first, then returns AzureADService.Logout(), so the method no longer needs to be async. I'm not keeping the direct client and merely copying over its silent-then-interactive logic. That would duplicate the sign-in rules in two places, and the Microsoft.Identity.Client using goes away because this class no longer needs it. The DI registration for KeyManagementService probably needs a look so it resolves the new dependency. I also need to check how IAzureADService.Logout treats other signed-in state, since this class now hands all of that over.

Tests should mock IAzureADService. They should check that Login passes the challenge's scopes through unchanged and that the bearer header carries exactly the returned token. They should also check that Logout clears the functions client and calls the service's Logout once.